When a folder or file cannot be read, the editors leave the old text in place but already point at the new path. The next save or edit then writes that stale text into the wrong file. For example, the Ink README can end up inside another project. Stale text should never reach a file it did not come from. A project without a README should show an empty overview.

Today, Editor's file setter and Reload assign _file before calling Load. Load only catches IOException and returns nothing. So when the read fails, the document keeps the old text while _file names the new path, and Save writes that text there. OverView does the same: it points _file at the folder's README.md and calls Load only if the file exists. With no README, the previous project's text stays and gets written into the new README on the next edit. I want Load to return whether it succeeded, and each caller to restore the previous _file on failure, so the path always matches the text. Validating the read before assigning would duplicate Load's logic, so restoring afterwards is simpler. I'll also catch UnauthorizedAccessException alongside IOException, since a denied read is the same case.

For OverView, a missing README should clear the editor so the next edit creates the file with only the typed text. The existing test changes to expect an empty overview. Another test should show that after a failed read of util.py, saving doesn't create that file.